An IP camera view placed in a list row goes blank for good when the row is moved into an inactive container. When the row comes back and fades in, the view no longer shows new pictures from the camera, even though frames are still downloading. The camera view, including the camera snapshot component, should keep showing the latest picture every time its row is visible again.

Today, once the JPEG reader starts, the controller starts one coroutine, showFrames, on its behaviour. Each frame it shows the newest downloaded picture, and it runs while _jpeg and _cameraGfx are non-null. Unity stops a coroutine when its GameObject goes inactive and never restarts it. So a row placed in an inactive container loses its frame loop, and nothing brings it back. Restarting it on OnEnable would need a hook the controller probably does not have. The row's fade-in already fires _cameraGfx.item.onTransparencyCallback, so I can subscribe there and restart the loop only when behaviour.gameObject is activeInHierarchy, because StartCoroutine fails on an inactive object.

The transparency callback probably fires many times during a fade, and the first loop may still be running. Each restart must not stack another loop that decodes the same frames. I give each loop a generation number, _frameLoop, which is incremented for every restart. showFrames also exits when its number is no longer current, so only the newest loop survives. A test should place the camera snapshot component in the scene, pointed at the loopback camera, and check that it decodes a picture and hides its loader.